When a site cannot be reached, the background grab job for the ZolCellPhone, MicrosoftBook and ShenZenA forms never finishes. Common.Get_HttpAll returns "wrong", and the loop keeps requesting the same page over and over, so the worker hangs and the form never reports completion. A failed fetch should end the grab, the same way running out of pages does, so users are not stuck with a job that spins forever. A regression test should check that each of these forms finishes its work within a bounded time when the network is unreachable.

In each of these forms, backgroundWorker1_DoWork builds a page URL, calls Common.Get_HttpAll and checks whether the result contains "wrong". The comment says this check decides whether the data is exhausted. When err is true the parsing branch is skipped, but nothing in that path clears moveNext. As far as I can tell, moveNext drives the loop, so on a failure it stays true and the same page is fetched again. Because the failure repeats every time, the loop probably never ends. The fix in each form is to set moveNext to !err right after computing err. A failed fetch then stops the loop and a successful one continues as before. I still need to look at how page and moveNext interact elsewhere in each loop, to be sure nothing later sets moveNext back to true on the error path.

I am choosing not to add a retry counter or raise an exception. The existing code already treats "wrong" as a signal to stop, and tying the loop condition directly to that check keeps the three forms uniform without changing what happens on success. Retries would only delay the same outcome when a host is down. Throwing would change how the BackgroundWorker completes, which the rest of the form may not expect.

For the test, I want to make every request fail without touching the real sites. The harness already routes traffic through WebRequest.DefaultWebProxy, so I can point the proxy at a loopback port where nothing is listening. Picking that port uses the same TcpListener trick that RunJob does inline, so I'll move it into a FreePort helper. The reflection call into the private backgroundWorker1_DoWork handler becomes a Call helper as well, so RunJob and the new test share both pieces. The new theory covers ZolCellPhone, MicrosoftBook and ShenZenA. It runs DoWork on a Task and asserts that the Task finishes within 60 seconds. Running it this way matters because a regression would otherwise hang the whole test run instead of failing one case.

There are some edge cases. A port freed by FreePort could in principle be taken by something else before the request goes out, but that is unlikely on loopback. The timed-out Task is not cancelled, so a regression would leave a thread spinning until the process exits. That is acceptable for a failing test. The proxy setting is global state, so the test sets it explicitly rather than relying on whatever an earlier test left behind. What the test pins down is that an unreachable site makes DoWork return, not what it writes.